The Roller class has clutter that adds nothing. A local `span` is computed in the setup code and never used. The growth-scaling code stores `length * ratio` in a one-off temporary before assigning it. I want this tidied with no change in behaviour, so the class is easier to read and the compiler stops warning about an unused variable.

In the setup code, after `loc` is moved by `distance` along `dir`, the code computes `span` as `(length-6)/2f`. From what I can see it is never read. The Damager wiring on the left and right cylinders does not use it, so I can delete it outright. Computing it is a pure float expression with no side effects, so removing it cannot change anything. I should still search the rest of the method to confirm nothing further down refers to `span`.

In the update path, while `cancer` is not full grown, `ratioX` holds `length * ratio` and is used exactly once, as `scale.x`. Writing the product straight into `scale.x` keeps the same value and the same order of operations. I am keeping the read-modify-write of `localScale`, because Unity hands back a copy that has to be assigned back. A check that the roller's x scale still tracks `length * getGrowthRatio()` while it grows is enough to pin this down.